In findMethodForStatement, the loop variable that walks up the ownership chain is called obj. The name says nothing about its role, so the loop is harder to read than it should be. Renaming it to make the walk up the owners clear is wanted, with no change in behaviour.

findMethodForStatement starts from the statement's Owner. It loops while the current value is non-null. If the value is a SciElement whose Kind is METHOD, it returns it as a SciMethod. If it is a SciCodeBlock or a SciStatement, it steps to that object's Owner. For anything else it sets the value to null, and the method ends by returning null. The variable holding each step is named obj. That generic name hides that the loop is climbing the owner chain, which is what the summary comment describes.

I'll rename it to owner everywhere it appears inside the method. The type checks, casts, the order of branches and the null fallback stay exactly as they are, so the behaviour does not change. The variable is local, so nothing outside the method needs updating. A test should confirm three things: a statement nested in blocks and statements still resolves to its METHOD, an unexpected owner still gives null, and a null owner still gives null.